When metadata is serialized and read back as JSON, string values that look like dates are silently turned into date objects. Their original text, format and offset can change. Date-looking strings should come back exactly as they were written, so that a round trip keeps metadata unchanged.

Right now each JsonTextReader here is built with Newtonsoft's default DateParseHandling. When JObject.Load or JToken.ReadFrom meets a string that parses as a date, it turns it into a Date token. That happens when items are written into the combined object, and again when a stream is read and passed to Tokeniser.Read. The value that comes out of Tokeniser is then a DateTime, not the string that was stored. Setting DateParseHandling.None on the reader keeps those tokens as plain strings. I prefer this to converting back inside Tokeniser, because once the value is a date the original formatting and offset cannot be recovered.

The sibling reader that builds its own JsonTextReader inside Read(Stream) needs the same setting, or the two read paths will disagree. Any other place in the project that creates a JsonTextReader or calls JToken.Parse probably needs a look too. A test should round-trip a value such as an ISO timestamp with an offset, and also an ambiguous date-like string, through both paths. It should assert that the exact string comes back as a string.